On the customer list's filter tab and on the customer bulk update form, some labels show their designer names instead of a caption for the box next to them. Users cannot tell which box holds what, most visibly the two balance range boxes, where they cannot see which is the start and which is the end. Every label on both forms should carry a real caption. The balance range should read left to right, start then end, so that what a user types into the left box becomes the lower bound of the query and the right box the upper bound.

The listing test for the balance range finds the two number boxes by field name, txtBakiye1 and txtBakiye2, types into them, and checks that Listele passes 100 and 500 into @Bakiye1 and @Bakiye2. It also checks that clearing the second box gives 0 without a format error. Because it reaches the boxes by name, it passes however they sit on the screen. A user never sees field names. They see two boxes and labels that still read as designer names, so nothing tells them which box is the start of the range.

I need to fix the forms themselves. FrmCariListe and FrmCariTopluGuncelleme each have labels whose Text was never changed from the control name. Each one needs a caption for its box. On the list form I also need to confirm that the start box is the left one, and probably move the two boxes if it is not. These are designer-side edits that still need doing and checking by eye. The test file can only pin down the result.

For the balance test I want the boxes chosen the way a user chooses them: by position. So I take both boxes, order them by Left, type "1x00" into the first and "500" into the second, and keep the same checks on @Bakiye1 and @Bakiye2. If the layout puts the end box on the left, the parameters come out swapped and the test fails. That is the mistake I want it to catch. Ordering by Left assumes the two boxes sit on one row, which is how a range is normally laid out. If they were stacked, Top would be the right key instead, so I should check the designer. The clearing step then targets the right-hand box, and the rest of the assertions stay as they are.

For the labels I could list every expected caption, but that would be brittle and would need updating whenever wording changes. The defect is narrower: a label whose Text equals its Name was never captioned. So the new test builds both forms and walks their control trees recursively, since labels sit inside tab pages and group controls, not directly on the form. It collects every LabelControl and asserts that none has Text equal to Name. It selects the names of the failures, so a failing run says exactly which labels still need captions.

One edge case is a label deliberately left blank. An empty Text does not equal a non-empty Name, so it passes, which is fine. The forms are built with the same connection, company and license-permission objects the other tests use. Both are disposed through using blocks, so no windows are left behind.